When a project starts, tags do not take the initial values they are configured with. Init only sets the controller status, so every tag keeps its default until something writes to it. Tags should start at their configured initial value. A bad initial value should be logged and skip that tag without stopping startup. Separately, the tag module needs a place to hold network-service tag groups, keyed by service name.

Today TagServer.Init does nothing with the tags. It sets Status to Normal and returns true. Each tag's InitValue is loaded from the file but never applied, so Value stays at the type default. The fix belongs in Init, after Load has built RootTagGroup and before Start. I walk the whole tree. A small recursive helper concatenates a group's Tags with the result of SelectMany over its child TagGroups, which also reaches nested groups. Tags with a null InitValue are skipped. Assigning Value probably converts the stored value to the tag's type, and that can throw on text such as a non-numeric string for a numeric tag. So each assignment gets its own try/catch. The failure is sent to Logger.Warn with the tag's FullName, the tag keeps its current value, and startup continues. Init still reports true, so one bad value does not stop the project.

I am also adding NetServiceTagGroups, a get-only dictionary of TagGroup by service name. Whatever fills it lives elsewhere and still needs a look. A test should load a project through ServerHost and check that a tag with an InitValue reads that value after Init. It should also show that an unconvertible value leaves the tag untouched and Init still succeeds.